A firmware upgrade fails when the version line sits at the top of the upgrade file instead of after the "W:" data lines. The program still reads the version and asks whether to upgrade, but sending the data to the radio goes wrong at the first line because that line carries no data. Upgrade files should work regardless of where the version line appears. The radio should receive exactly the data from the "W:" lines, each padded to an even length, and the user should see the same prompts and the "升级成功!" message.

In the STATE5 branch of the send loop, the code reads ProgramFileData[indexList] directly and computes how much of that line is left to send, starting two bytes in. Lines without "W:" get no data slot, so their entry is null. When the version line is last, the data lines are all sent before that entry matters. When the version line is first, index 0 is null and the length check fails immediately, so the upgrade breaks before any data leaves.

My fix is to skip null entries when the state machine is about to send the next block, advancing indexList past them. This handles a version line in any position, and any other non-data lines, without changing how the file is parsed. I could instead compact the array so that only data lines remain, but the parsing code probably relies on the line positions, and skipping at the point of use is the smaller change. I still need to check how the loop decides it has finished, so a trailing non-data line does not push the skip past the end of the array.

The test helper MakeUpgradeFile writes the version line last. I'll give it an optional versionFirst flag that puts the version line at the start of the text instead. The bytes it returns do not change, because they come only from the data lines. In the theory I'll add a firmware case with versionFirst set and keep the existing DSP and firmware cases as they are. The test should confirm three things: the dialog texts are the same as before, including "当前固件版本为 V1.0.2,是否升级？" and "升级成功!"; the radio gets exactly the data bytes; and no data is skipped or duplicated around the null entry.